When a user submits a purchase request with a quantity of zero or less, the alert currently comes from a generic shared "required input" template filled with the hard-coded word "Quantity". The wording should instead come from the Purchase module's own resources, so that quantity validation reads as intended and can be localised along with the other Purchase messages.

Today the check on txtQuantity.Text.ToInt() being zero or negative shows DisplayAlert with string.Format over Api.Resource.Message.Alert.RequireInput, inserting the literal "Quantity". That pulls the text from a shared API resource and builds it at runtime with an English field name, which does not suit this screen. The page already imports Actions from the Purchase resource namespace through an alias, so I'll follow that pattern with a Message alias and use a dedicated Message.InputQuantity entry. This is better than adding another format argument, because the whole sentence then lives in the resource.

The InputQuantity resource string probably still has to be added to the Purchase Resource project, and I should check its exact text. The alias could clash with other uses of the name Message in this file, so that needs a look. The guard keeps its condition and still returns early. A UI test should enter a zero quantity, tap submit, and check that the alert dialog shows the new resource text with an OK button and that nothing is saved.